In the terminal, F10 never reaches the board. WPF delivers it as a system key, so it is dropped and the window's menu handling takes it. AltGr characters (Ctrl+Alt+letter) also get turned into control codes instead of typing. BBS users need F10 sent and AltGr to type normally.

Today OnKeyDown looks only at e.Key. For F10, WPF reports Key.System and puts the real key in e.SystemKey. That means the lookup in PetsciiKeys or AnsiKeys fails and nothing is sent. The Ctrl+letter check also only asks whether Control is held. AltGr reaches WPF as Ctrl+Alt, so an AltGr letter becomes a control byte. I'll resolve the key first, taking SystemKey when e.Key is System. The control-code path will require Control without Alt. When Ctrl+Alt is held the letter falls through to the tables, which probably have no entry for it, so it returns unhandled and the text-input path can type the character. I could drop Alt handling altogether, but keeping the mask narrow is enough.

Resolving the key isn't sufficient alone. The window's PreviewKeyDown handler swallows every Key.System while connected, so that handler has to let F10 pass. The comment there says OnWindowPreviewKeyUp keeps the F10 key-up from activating the menu bar. Tests should cover three cases. F10 should send its table bytes in both modes. Ctrl+A should still send 0x01. Ctrl+Alt+A should produce no control byte.